Script parameter types are named loosely and inconsistently: `Expression` for level expressions, and elsewhere `Int`, `Bool`, `String`, `Position3`. A task's declared types do not say what the value is or how it is stored. Every task should use one consistent, precise naming.

Today the sequence command task declares its four scripts, IsRun, Run, IsNext and Next, with `ScriptParamType.Expression`. Other tasks mix vague names like `Int`, `Bool`, `Boolean`, `String`, `Position3` and `OverlayTypename` with precise ones like `Real32` and `Real64x3`, which already sit in the same files. So the enum is being moved to names that state the kind or width and layout of the value. Here that means `LevelExpression`, which matches the `LevelExpression` fields these strings are compiled into. The display labels and property types stay the same, so only the tag changes.

This has to be done across every task together. Both the `ScriptParam` attributes and the `GeneratedScriptParameters` arrays need updating, or the two will disagree. I'll search for every remaining old enum member. A test should check that each task's attribute types match its `ScriptParameters` entries, and that a sequence task still binds and evaluates its four expressions by label.